The local names in SwapItem of PosMyTeam, `temp` and `temp1`, do not say which item belongs to which slot. That makes the swap logic easy to misread. Rename them so the roles are clear, and keep the swap behaving exactly as it does now.

SwapItem takes the item from the other slot (`pos.cls`) and the item from this slot (`this.cls`) before it calls Restore on both. It does this because Restore probably clears `cls`. It then sets MyTeamManager's `itemSelect` to this slot's item and clicks the other slot. If the other slot held an item, it sets `itemSelect` to that item and clicks this slot. With the names `temp` and `temp1`, a reader has to trace the assignments to see which is which. Mixing them up would send items to the wrong slots.

I will rename them to `otherItem` and `ownItem`. That fits the `pos`/`this` pairing better than a comment would. Only the names change. The order of calls, the truthiness check on the other item, and the OnClick(true) calls stay as they are. A test should confirm that swapping two filled slots still exchanges their items, and that moving into an empty slot still leaves the source slot empty.